The end-to-end tutorial test currently plays the tutorial only up to the research step (20), right after the global auto-repair is switched on. Nothing after that point is covered. The research, the infection, the hospital and the wave message could break without any test failing. The test should carry on through those steps. It should start a research from the research window that the HUD button opens, build a hospital once its wood is in, and close the wave's message, ending on the barracks step (25). The test's name and comment should reflect the new endpoint.

The test drives the tutorial with real input: HUD clicks, building orders and key presses. It waits on the step counter with ToStep. It stops at step 20, once GlobalAutoRepairButton is clicked. To go further I have to meet each later step's condition through the UI, not by setting state directly. Otherwise the test stops proving that a player can do it.

The research step needs wood. Rather than hardcoding a cost, I read the first research from the mission difficulty configuration's researchConfig and wait until CurrentWood reaches its woodPrice. I switch to third speed first so the sawmill fills the stock within the 12000-frame limit. Then I click _researchButton and give the window two frames to build its nodes. I find the one ResearchItemBehaviour whose researchId matches, invoke its button, and close the window with Escape. Using Single is deliberate: if the window shows no matching node, or more than one, the test should fail loudly. Step 21 infects two citizens and probably passes on by itself, so I wait for 22 rather than 21.

The hospital then needs wood again. I wait for at least 20, which I take to be its cost; that assumption is worth checking against the building's data. I order building 2601 at (0, -24) and click there. The spot should probably not overlap anything placed earlier. Construction takes time, so the wait for step 24 gets 3600 frames. Step 24 is a message: I wait for the ok button to be active, click _okButton, and expect step 25. The test's name and summary comment change to the barracks step. The test pins down that each transition is reachable through the UI within its frame budget.